In AudioTransport.FromEndpoint, the local that holds the raw enumerator name is called `transport`, though it holds an enumerator string, not a transport. Readers can mistake it for the return value. It should be named for what it holds, with behaviour unchanged.

FromEndpoint takes enumeratorName. If that is null or whitespace, it falls back to EnumeratorOf(instancePath). It stores the result in a local named `transport`, returns null when that is blank, and otherwise trims and upper-cases it. A switch then maps it to Usb, to Bluetooth for anything starting with "BTH", and onward. So the local is the enumerator name, and the transport is only what the switch produces. Calling the input `transport` blurs which value is being matched and which is being returned. The null-check comment already talks about an "absent enumerator".

I'll rename the local to `enumerator` in its declaration, the null check and the switch. The switch's `t` binding can stay because its scope is tiny. This is a pure rename, so the blank-name fallback, the null result and the ordinal "BTH" prefix match all stay as they are. Existing tests on FromEndpoint should pass unchanged. At most, one worth having asserts that a whitespace enumeratorName still falls back to the instance path.